The Bluetooth code is harder to read than it needs to be. Interop types are written with their full namespace even though the namespace is already imported, there are needless casts, and device-class values appear as bare numbers. It should read cleanly with no change in behaviour.

In the authentication callback, the context pointer is cast to a fully qualified System.Runtime.InteropServices.GCHandle. Yet Marshal.SizeOf is used unqualified in this same file, so the namespace is already imported and the short name GCHandle is enough. When counting installed services, the first call to BluetoothEnumerateInstalledServices passes null with a (Guid[]) cast. That cast only matters if an overload would make a bare null ambiguous. I still need to check the BluetoothApi declarations. If only one signature takes a reference type in that last position, a plain null binds the same way and still hits the 0xEA more-data path. If not, the cast has to stay.

In the service-record code, GetCodService returns a literal 128 for object transfer. I plan to return the named object-transfer class-of-device constant instead and check that its value is still 128. Derived servers that override it are unaffected. Nothing here should change runtime behaviour. The tests should pin down that the build compiles without overload ambiguity, that the callback still resolves the BtDevice from the GCHandle, that the record header's fCodService is unchanged, and that the service enumeration count is the same.